When a device type is registered, its readable dataset formats are not recorded properly. Either none get recorded, or the used format's row blocks the rest. Each readable format the device type supports should get exactly one supported-format entry, so the catalog correctly reflects what the device can read.

Inside the loop over typeInfo.DatasetFormats.ReadSupported, the current code searches _dtmCatalogDataset.SupportedDataSetFormats for a row whose FormatID equals dataSetFormatRow.FormatID. That is the used format's id, not the formatId of the current iteration. The result is that the check does not depend on the loop variable. Once any row carries the used format's id, no further readable formats are added. Every format is added only if no such row existed beforehand. The Fdt3 registration code has the same flaw, with usedDatasetFormat.FormatID standing in for the used format.

The device type row is new at this point, so any duplicates that matter can only come from this loop. I therefore track the format ids added in a local HashSet<string> and add a row when HashSet.Add returns true. This is also more direct than fixing the query to compare against formatId. That query would scan the whole table, and it would match rows that belong to other device types. Duplicate entries in ReadSupported still collapse to one row. The Fdt3 version gets the same change so the two stay consistent. A test should register a type with several readable formats, including a repeated one. It should then check that one row exists per distinct format. It should also check that a pre-existing row with the used format's id for another device does not suppress these.